Naval routes tech progress is overcounted. A port that receives a route from a non-port building, such as a lumber camp, counts that route as if it came from another port. Only routes between two ports (depot-to-depot) should count toward navalRoutes. A port-to-port route should still count once at each end, so progress reflects real naval links rather than any supply line that ends at a port.

The counting method walks the building's outgoing connections and then its inConnections, adding one for each connection whose blueprint has functionDepot. In the incoming loop it reads connection.to. For an incoming connection, "to" is probably the building doing the counting. That is a port, so it is always a depot, and every incoming route counts no matter where it comes from. A lumber camp feeding wood into a port therefore inflates navalRoutes. For incoming connections the meaningful end is the source, connection.building. Checking that end's functionDepot keeps the rule the same as the outgoing side, which presumably checks the far end too: a route counts only if the other end is a depot. I'd rather keep the functionDepot test than hard-code the port type, so any other depot-type building stays consistent. I should still confirm that connection.building really is the source on an in-connection.

In the existing tech progress test, I'll add a lumber camp with a wood connection into the port that already links to a second port. The assertion that navalRoutes progress equals 2 must still hold. That pins down two things: the port pair counts at both ends, and the lumber camp route counts at neither, since the camp is not a depot.